Two bugs in trade editing. Editing a copy of a trade (the view-then-edit flow) changes the original's tags as well, because both share one list. Also, raising the divide count fills the new empty slots with entries whose ID is always 0. Edits should stay on the copy, and each slot should keep its own position ID.

The copy constructor takes `tradeScores` and rebuilds each `TradeScore`, but it assigns `tagList = tradeInfo.tagList`. The copy therefore holds the same `ObservableCollection` as the original. Adding a tag to the edit copy adds it to the trade being viewed too, before anything is saved. The fix is to give the copy its own `ObservableCollection<string>` built from the source list. The scores already get fresh objects, so this matches what is done for them. In the divide-count handler, the branch that creates an empty slot passes 0 as the ID. It should pass the index `i`, so slot 1 gets ID 1, and so on.

The tests should pin down three things. After setting `divideCount` to "2", `tradeScores[1].ID` should equal 1. After `edit.tagList.Add` on a copy, the original's `tagList` should be unchanged. An empty slot loaded with `DateTime.MinValue` should keep that date. That last point depends on the `TradeScore` constructor no longer putting `DateTime.Now` into the edit field.